After the provider makes a new game with CreateNew, persisting it writes nothing under the file name the previous game was loaded from, so the new game is not saved there. Persist should save the new game under that same file, so reloading it returns the new game's state.

Today loadedFileName is a per-instance field marked NonSerialized. The provider's CreateNew builds a fresh instance through CreateInstance, and that instance never loaded anything, so its loadedFileName is null. Save with a null fileName is meant to fall back to the name the game was loaded from, but there is nothing to fall back to. The likely result is that Persist writes nothing to the original file, or writes it somewhere else. The simplest fix is to make loadedFileName static, so every instance shares the name of the file last loaded. I could instead copy the name across in CreateNew, but that lives elsewhere, and every other path that creates an instance would need the same copy. Static makes "last loaded" a process-wide idea, which is the intended meaning. I'll update the Save summary to say so.

The trade-off is that two games alive at once now share one name. Loading a second file redirects saves from the first. That seems acceptable for a single active save. I should check whether anything else depends on the field being per-instance. A test should load "a.json", persist, call CreateNew, add 42 coins, persist again, and check that a fresh provider reading "a.json" sees the 42 coins.